When the asset updater cleans out old copies of an asset before saving the new one, it can delete the file it is about to write or has just written, because that file matches the same name pattern. Retried downloads also leak WWW objects. Updates should keep the correct file and release each discarded request.

The cleanup routine in AssetsUpdater lists every file in the directory that matches assetname plus ".*" and deletes each one. The destination file destFile has that same base name, so it is caught by the pattern too. Whether that ends in a missing asset depends on ordering around the loop, which I still need to check. The cleanest fix is to skip the entry whose FullName equals Path.GetFullPath(destFile). I use an ordinal comparison because FullName is already absolute and the two strings are built the same way. Narrowing the glob would not work, since old versions legitimately have other extensions or suffixes.

In the retry branch, when tempTryTimes is under 4, the code waits and then replaces www with a fresh WWW without releasing the old one. That leaves a native request and its buffers undisposed on every retry. Disposing the old object right before creating the new one fixes this. A test should confirm that destFile survives the cleanup while its siblings are deleted, and that a retry does not touch the disposed instance.